Each list screen asks the shared grid-sizing routine for its minimum paging through a different member of the paging-type enumeration, with names that do not match: "diez", "Uno", "TamanoUno", "Basica", "ANY" and others. Grids should behave the same on every screen, and this one should follow the same rule as the rest.

Right now this screen binds DGDatos and then calls RevisaTamanoGrid with chkPaginacion, TipoPaginacionMinima.diez and the grid. The Catch branch does the same call after it resets CurrentPageIndex to 0 and rebinds. Other screens pass GridSinPaginacion, TamanoUno, Uno, Pequena, _10, ANY or Basica. Several of these names look like synonyms, so the minimum is probably chosen ad hoc on each screen. That makes grid sizing differ from screen to screen for no clear reason.

I don't want to keep those names as aliases, and I don't want a per-screen mapping either. Instead every caller, this one included, points at one shared member. Both the Try path and the Catch path must pass the same value, or a grid that falls back to page 0 would size differently from a normal bind. Every caller of the old members has to move before those members can go away, and a build will flag any that are missed. A test should check that a small result and a result that forces the page-index reset both come out with the same paging state as the other screens.